The registry helper can read per-user settings for a project and module, but there is no way to write one back. Code that needs to remember something between sessions, such as window state or the last used disc options, has nowhere to put it. I want a write operation with the same addressing as the read: the current user's key for a given project and module, created if it does not exist yet. Integers should be stored as DWORDs and everything else as text. The call should report success or failure, and whatever it writes must read back unchanged.

Reads are addressed by a project enum and a module enum that map to a key under the current user's Software branch, below the company name. To write, I need that same key name, built the same way. I will put the mapping in one public method that fills a ref string: Software, company, project, version, module, joined with the PATH separator. It starts from the class's existing string constants. Most project values have a dedicated constant. Click_to_Disc_Editor and its InstallPath variant share one. Anything unmapped falls back to the enum's own name. ReadValue probably needs exactly this path, so I still need to check that it uses the same builder and that the two never drift apart.

The module parameter is a plain System.Enum because callers pass values from more than one enum type. TemujinModule supplies the UI_ names, and the BD_J and DVD_Video names belong to a disc-format enum. Typed overloads would multiply the code, so I switch on the value's name instead. The UI modules map to their constants, BD_J and DVD_Video map to BDJ_STR and DVD_STR, and anything else uses its name. The install-path project key has no version or module level, so for that project, or when the module is null, the path stops at the project segment.

The write opens the key with CreateSubKey, which creates it when it is missing, and disposes it afterwards. A boxed int is stored as RegistryValueKind.DWord. Any other value is stored through ToString, and null becomes an empty string so SetValue never receives null. Any exception, such as denied access, returns false instead of throwing. That matches a settings store where a failed save should not bring down the UI.

A test should write an int and a string under Click_to_Disc_Editor / UI_MainWindow using a unique value name, and assert that both writes return true. Reading back should give "5" and "text". The same name under UI_ListPlay should read as empty, which shows the module really is part of the path. On Mono the test host's base directory lacks a trailing separator, and other code joins file names onto it directly. That needs the module initializer in the test project, not a change here.